The sleep timer setting component has two problems. When it exits, a listener registered on unfocus stays in place. When custom remaining-time data arrives, it goes to whatever element happens to be current instead of the element for the reported timer type. Both should be fixed so that updates reach the right element and nothing keeps listening after exit.

Right now OnExit calls only UnregisterUpdateHandler(), which removes the string-key listener. Its comment says the int-key listener is removed on focus. If the component exits while unfocused, that int-key listener, which is registered on unfocus, is never removed. It can then fire into a component that has gone away. I can call UnregisterUpdateHandler(true) alongside the existing call, which is probably the int-key variant, and update the comment. I should check that unregistering a handler that was never registered, or was already removed on focus, is harmless.

In the custom-data path, the code parses remainTime and casts CurrentElement to SleepTimerElement. CurrentElement may not be the element for sleepTimerType, so the remaining time can land on the wrong element. The cast could even yield null. Before the cast I'll set CurrentElement to Elements[Convert.ToInt32(sleepTimerType)]. That assumes the index is within range. A test should check that the custom data reaches the element matching the type, and that no int-key listener is left after exiting while unfocused.